When images are loaded into the selection view model, the image bytes can come through incomplete. The stream is read with a single call, which may return fewer bytes than asked for, so part of the buffer stays empty. Each image should be read in full, so that stored image data is not corrupted or truncated.

Right now the code allocates imageByteArray sized to imageData.Length and calls ReadAsync once with the full length, ignoring the return value. Stream.ReadAsync only promises to return at least one byte when data is available, not the full count. Network, compressed or buffered streams often return partial chunks. When that happens the tail of the array stays zeroed, and image.ImageData silently holds a damaged image.

I'll loop on ReadAsync, advancing an offset by each call's return value until the buffer is full. If a call returns 0, the stream ended early, and I stop rather than spin forever. Copying into a MemoryStream would also work, but the length is already known and the array is already sized, so a fill loop is the smaller change. One gap remains: if the stream ends early, the tail of the buffer is still zero. A test should use a stream that returns small chunks and check that every byte arrives in order.